The rendering code for the scene is full of numeric literals wrapped in explicit casts, such as (float)57.3, (float)(0.5), -(float)1 and (float)0.8f. These casts make the long vertex, colour and scale sequences harder to read and review, and some are redundant twice over. The goal is a purely cosmetic tidy-up: write these constants in a plain, idiomatic form so the geometry and colour values are easy to scan. Nothing about what is drawn, how animations step, or how random heights are picked should change.

Across the drawing routines, constants are written as casts of double or int literals. Examples are tmpx = (float)(6) and tmpz = (float)57.3 before the triangle-strip loops, and tmpx -= (float)(0.5) inside them. The whole block of Gl.glVertex3f calls for the support legs uses (float)60 and (float)40 + tmp2, and RenderScene_bal fills cwR, cwG and cwB with values like -(float)0.00178. The colour calls are written as Gl.glColor3f((float)(0.8), ...), and the mouse-wheel handler calls Gl.glScalef((float)1.5, ...). Some are odd or redundant, like (float)0.8f, or -((float)0.001585) with extra parentheses. The code runs correctly. The problem is noise: the numbers that define the model are buried in casts.

I want a mechanical rewrite that leaves every value the same. A fractional constant becomes an f-suffixed literal, so (float)57.3 becomes 57.3f and (float)(0.75) becomes 0.75f. A whole-number constant becomes a plain integer literal where the target is a float parameter or variable. For example, Gl.glVertex3f(60, -65, 40 + tmp2) and x = 65 rely on the implicit int-to-float conversion. I also drop the casts in Gl.glVertex3f((float)(x2), (float)0, (float)-5), because x2 and y2 are already float. The ratio ((float)7 / (float)5) in the TwoAtom height check becomes (7f / 5f), which stays a float division. Another option is to hoist the repeated constants into named fields. That would touch far more and invite mistakes in a change that is meant to be cosmetic, so I am keeping this to literal spelling only.

Equivalence needs care in a few places. Converting a double literal to float and writing the float literal directly both yield the nearest float to the decimal, so the values match. In the rand_doub assignments, the old code multiplied rand_p.NextDouble() by a float (float)1.69, which was then promoted to double. The new 1.69f is promoted the same way, so the same float-rounded constant enters the double arithmetic and the result is unchanged. I am deliberately not changing these to double literals such as 1.69, because that would shift the generated range slightly.

Integer forms are where types could actually move. (float)40 + tmp2 becomes 40 + tmp2. If tmp2 is a float, as is probably the case, the sum is float as before. If it were an int, the arithmetic would become integer, which is harmless for these small whole values, but I should check its declaration. Likewise, tmpx = 6 and x = 60 depend on those locals being float, and dh += 0.1f depends on dh being float. Each 0.5f step added to or subtracted from tmpx also has to remain float, so the loop bounds tmpx < 12, tmpx > 12 and tmpx > 15 are reached after the same number of iterations.

Nothing outside this file should need to change. Calls like doughnut(2, 7.5f, 100, 100), doughnutWater and ism_trub keep passing the same float argument. Gl.glColor4f(0.5f, 0.6f, 1, 0.3f) already mixes an int literal into a float parameter, so the style is consistent with what is there. The Gorlovina colour and the shadow-matrix translations keep identical values.

Verification is mostly that it compiles without new warnings or ambiguity errors, and that the rendered scene is pixel-identical. A useful check compares the values passed into the GL calls before and after for a fixed frame. It should also confirm that the step counts of the tmpx loops are unchanged and that rand_doub draws the same values for a seeded Random. The point to pin down is that every constant keeps its exact float value and its arithmetic type.